When a sheet moves from one project to another, the compilation service has no way to carry it across. The sheet's data, its state and whether it is a device sheet should be taken from the old project and handed to the new one, so a moved sheet keeps its content.

Today the compilation interface only offers DocumentRemoved(documentFullPath), which returns nothing. There is also a DocumentLoading that takes an ISchDocument. Removing a sheet drops whatever the owning project watcher held for it. Adding it back elsewhere means a fresh load, and the sheet's state and device-sheet flag are lost. The implementation resolves the project from the document path, but in a move the caller knows the source and target projects explicitly. I'm adding overloads that take projectFullPath. The removal overload returns the sheet, its SchematicDataState and the device flag. The loading overload accepts exactly those back.

In the implementation, loading first fixes unique ids against the target project's watcher, then loads the sheet with that project's id generator. Ids from the source project could clash in the new one, which is why the fix-up happens first. I'm keeping the existing single-path members so current callers still work. Callers doing moves still need checking. The watcher's DocumentRemoved probably returns defaults when the document is unknown. A test should move a sheet between projects and assert that the state and the device flag survive, and that ids colliding in the target project get remapped.